When a chart axis uses a time scale, explicitly set minimum and maximum bounds are not applied where they should be: the converted value does not match what the rendering engine expects for a date bound. Fixed time-axis limits should line up with the plotted dates.

Right now, for a time-scale axis, MaximumScale and MinimumScale come in as spreadsheet date serials. They go through DateSerial.SerialToDateTime and then through aqz.i. The result is stored as the numeric value of axisOption.max and axisOption.min. What aqz.i returns is unclear to me. The engine's option converter reads a date bound as the engine's own time value, the result of Date.getTime. If aqz.i produces a number on a different basis, the bound lands in the wrong place.

Rather than looking for or writing a separate epoch conversion, I'll build the engine's GrapeCity.DataVisualization.TypeScript.Date from the converted DateTime and call getTime on it. That uses the same representation the converter reads, so the two can't drift apart. I'll apply it in both the max and min branches and extend the comment to say why. The null second constructor argument probably means default handling, possibly of time zone; that is worth confirming. Non-time-scale axes keep their raw values.

A test should set serial limits on a date axis and check that the resulting max and min equal the engine's getTime for those dates. It should cover fractional serials that carry a time of day.